The log helper has misleading variable names. In the log file lookup, the loop flag is called `f`. In the cleanup routine, the array named `directoriesToKeep` actually holds every existing folder under Logs, and the list of the last 14 days' folders has the generic name `directories`. Anyone reading the cleanup code could easily think it deletes the wrong folders. Please rename these so each name says what the variable holds. Behaviour should stay exactly the same.

The file-name search in getFile loops on a bool named `f`. It keeps moving to "hour_i.txt" names until it finds one that is missing or not locked and not over 10 MB, then sets `f` to false. I'm renaming it `searching` so the loop condition reads as what it means. The cleanup method is worse. `directoriesToKeep` is filled from Directory.GetDirectories("Logs"), so it holds everything that exists. Meanwhile `directories` is built from today back through 13 days as "Logs/ddMMyyyy" paths, and those are the folders actually kept. The foreach walks the existing folders and deletes any not in the list. It works, but the names say the opposite. I'll call the existing set `existingDirectories` and the 14-day list `directoriesToKeep`.

This is a pure rename, and the comparison and deletion logic stay untouched. That includes the exact string Contains match, the relative-to-current-directory paths, and the loop bound of 14. Because names are swapped crosswise, I have to make sure every use moves to its new meaning. The foreach must iterate the existing folders, and the Contains check must test against the keep list. A swapped reference would silently delete today's logs. I should check for other references in the method body further down. Existing behaviour tests are enough. A useful one creates dated folders older and newer than 14 days plus an oddly named one, runs cleanup, and asserts only the recent ones survive.